Two problems show up in the calibration panel. First, when the running calibration is stopped or deleted and nothing is active any more, the gas, ID, range and flow-unit fields show "-", but the initial calibration and recalibration condition fields still show their old values. That looks like a calibration is still present. Second, editing the metadata of a flash location stops the controller, which is not running the calibration it was running before the edit. After an edit, the controller should still run that calibration, and the panel should still show it.

In the refresh path, the code clears the flash calibration tiles and sets _LblGas, _LblGasID, _LblRange and _LblFlowUnit to "-". Then it fills in the details again for whatever is active. The comment there says the condition labels are deliberately not reset, so they keep their last text. When ActiveCalibration becomes -1, for example after the running calibration is deleted, nothing overwrites those labels. The company, date, temperature, pressure and accuracy from the old calibration stay visible. I will reset all ten condition labels to "-" along with the other four, and drop the comment that says they are kept. The fill step that runs afterwards still sets real values whenever a calibration is active.

The edit handler stops the controller before loading the chosen location, so the buffer holds that location's calibration and not the one that was loaded before. It then writes the modified conditions and saves with SaveCalibration(0, location). Stopping is correct because otherwise the wrong calibration would be saved. But nothing puts the old calibration back afterwards. I will record which flash location is running before the stop: -1 if ActiveCalibration is -1, otherwise GetLinkedFlashLocationOfSensorCalibField on the active field. After the save, I will call LoadAndSelectCalibration on that location, and only if it is not -1, so a device that was stopped stays stopped. Restoring the location rather than the field index matters, because the field is what gets reused. If the running location is the one being edited, reloading it picks up the saved edits, which is what I want. I send DeviceSettingsChanged after the restore, so the panel refreshes with the running calibration.

Tests should check the following. After editing location 2 while location 0 runs, ActiveCalibration is 0, field 0 links to location 0, _LblGas shows "Air", and no error message appears. Deleting the running calibration leaves ActiveCalibration at -1, with the gas and condition labels showing "-".